The weekly care-plan service dialog reaches the office cache through `Me.mCashManager`. That ties every lookup to an instance member of the current balloon object. The office cache is meant to be one shared manager used across screens, and the per-instance form probably no longer resolves, or at least produces warnings, wherever it is accessed this way. The dialog should keep building its list of offices for a service type, and keep filling in the default non-insurance service name for types 73 and 77, exactly as it does now. Only the cache reference should change, so the code agrees with the other screens that use it.

Today the dialog's service-office branch loops over `Me.mCashManager.mJigyosyoJoho_V2`. It skips Nothing entries and collects the offices for which `GetTantoService(syurui)` is true. Under the small-scale multifunction and combined-service conditions, it looks up the own-company office for type 77 or 73 through `get_認証適用後のサービス種類別自社FK_事業所List`. It then fetches that office with `Get_サービス事業所情報_PK_Key` and writes `GetKobetuMeisyo` into `hist保険外サービス_名称` when that field is still empty. Every one of those calls goes through `Me.`, which assumes `mCashManager` is an instance member reachable from this class.

The same unqualified form is being used in the monthly type-76 balloon and in the schedule screen, so the cache is probably being treated as shared or module-level state. If so, an instance qualifier is wrong: in VB it either fails to compile or draws a warning about reaching a shared member through an instance. I could add a local alias or pass the manager in, but that would add plumbing for something every screen already reaches by name. Dropping the qualifier is the smallest edit that matches the others. I still need to check that no local or inherited member named `mCashManager` in this class would shadow the shared one and quietly resolve somewhere else.

The logic itself stays the same: the order of the checks, the early empty-string guards, and the 73/75 condition. `sjV2` is still dereferenced without a Nothing check when the key lookup returns nothing, and this edit does not affect that. A test should open the service dialog for a given type and confirm the office list is unchanged. It should also confirm that the non-insurance name is filled from the type 77 office, or the type 73 office, only when that name is blank.